The scripts are full of redundant casts that clutter the code and trip static analysis warnings. Examples are the GameObject cast on Instantiate results in farmDoor's highlight effect spawning. The code should read cleanly with no change in behaviour.

In farmDoor, when the door gets highlighted, the code spawns either the night or the day highlight effect. The choice depends on MainScript.m_MainScript.isInNightMode. Each result is wrapped in an explicit (GameObject) cast before it is stored in fxHighlighted. Unity's generic Instantiate overload returns the same type as the original. So if fxHighlightObjectNight and fxHighlightObjectDay are declared as GameObject fields, which they probably are, the cast does nothing and only adds noise. I'll confirm their declared types in MainScript before dropping the cast, because an Object-typed field would stop compiling without it. The position offset and the Quaternion.identity rotation stay exactly as they are.

The same cleanup applies across the project. It covers Instantiate casts in WaveManager and cloudGene, (bool) casts on GetComponent results in trigger checks, and a doubled gameObject in NormalBomb's Destroy call. Unity's implicit bool conversion on Object keeps those checks equivalent. No test is needed beyond compiling and confirming that the highlight still appears in both day and night modes.